The SPN and DM listener and transmitter grid controls each carry their own copy of the same plumbing. Each one wraps its settings and has an identical hex-refresh routine. The two transmitters also repeat the multi-controller binding: the MultiController property, CurrentMultiControllerSA, the bound address and ControlSourceAddress. These copies drift apart and make every fix a four-way edit. The controls should behave exactly as they do now, with designer-visible settings and properties unchanged, while the shared behaviour lives in one place.

In the SPN listener, UserSettings is an auto-property. It is surfaced to the base as Settings through an override, and AdoptSettings type-checks an incoming DordeRelettings before assigning it back. RefreshHex sets builder.ShowHex from HexaMode, walks the grid rows and calls RefreshHeader on each row that has a FilterContext. The DM listener has a byte-for-byte copy of that routine, and the transmitters duplicate the multi-controller binding. The two transmitters each derive directly from ZaltarixGridControl.

My plan is to give the base class a protected settings field and have UserSettings cast through it. Settings and AdoptSettings then disappear from every subclass. RefreshHex moves into the base too, since it only touches Builder, the grid and HexaMode, which all look like members the base already has or can reach through the abstract Builder. The transmitters get an intermediate ZaltarixEcuControl that owns MultiController, CurrentMultiControllerSA, boundAddress and ControlSourceAddress. I prefer a shared base over a helper object because the designer serializes these as public properties on the control itself. A helper object would change the serialized shape.

There is one edge case. The old AdoptSettings silently ignored a settings object of the wrong type. Under a shared field, the UserSettings getter hard-casts. Whatever the base does when adopting settings probably needs its own type check, or it will throw later on read, and that still needs a look. A null settings field must still read as null, which the cast allows. Tests should pin down three things: the designer round-trips UserSettings, hex toggling still refreshes group headers in both listeners, and a transmitter bound through MultiController still reports the assigned ControlSourceAddress.